The batch save for photo records writes its own exists-then-update-or-insert SQL for each record instead of using the single-record upsert. The two paths can drift apart, so a batch save could match or write rows differently from a single save. Both should behave the same.

Today the loop over `List` builds an `IF EXISTS` check against `sj_po` in `DbHelper._DataBasePhoto` for each `PhotoRecord`. The check matches `zt=0` together with `bm`, `zj` and `zdm`. When `ytjmac` is non-empty it also adds an `isnull(ytjmac,'')` match. It then wraps `UpdateSqlForValue` and `AddSqlForValue` in BEGIN/END blocks. This is a copy of the per-record upsert logic. A per-record builder, `InsertUpdateSqlForValue`, already exists elsewhere in the project. I'll have each record call it and keep the `;` separator and the trailing `Trim(';')`.

Before relying on it, I still need to check that `InsertUpdateSqlForValue` uses the same key columns and the same optional `ytjmac` condition. If it differs, batch behaviour changes. I also need to check whether it already ends with a semicolon. That would leave doubled separators in the middle of the batch, because the trim only strips the ends. A test should show that the batch output for one record equals the single-record output, with and without `ytjmac`. It should also show that an empty list still yields an empty string.